Saving a customer on the BaseCustomers page should leave a trace in the change log, and today nothing checks that it does. When the change-log settings for the customer entity (1100) ask for values to be logged, creating a customer should log an insert with the new field values. Changing one should log an update that holds the old and new value of each changed field, taken from the fields on the page's template. Users rely on this history to see who changed what on customer master data, so a missing log is a real gap.

The customer save already runs through BaseUpdateData.gbBaseUpdate with the form values and, for an edit, the previous values in the DlgParams block. The change log is the last plug-in of that save still to be covered. It should read tsChangeLogTables for the entity. When the log type asks for values, it writes a tsChangeLog row carrying a ChangeType and the record's ID, plus tsChangeLogValues rows per field with ValueOld and ValueNew. Which fields count comes from the page's template, so the log follows txtName1, txtCustomerNumber and txtCustomerGroup without a separate field list. The wiring itself may live in the save pipeline. I still need to check that the customer page calls it after the record has its new ID, because the log needs RecordID to point at the saved row.

I pin this down with a test next to the existing address save tests, reusing goSession and goSave. The setup switches BaseCustomers_AutoCustomerNumber to 0 so the customer number I pass is kept and can be asserted. It clears earlier K27-L customers and any tsChangeLogTables row for 1100, then inserts one with LogType 2, which I take to mean logging with values. Deleting the settings row both before and at the end keeps other tests from logging customers unexpectedly.

The insert case saves a new customer and checks that the tsChangeLog row for entity 1100 and oNew.sNewRecordID has ChangeType 0. I pass 9 as the default to glGetDBValue so that a missing row fails instead of reading as 0, which would look like a correct insert. I also check that the values row for CustomerNumber carries K27-L1 as ValueNew.

The edit case resaves the same record with DlgParams holding the old values and only the customer group moved from Handel to Industrie. I look up the log row with ChangeType=1 and assert ValueOld Handel and ValueNew Industrie for CustomerGroup. That proves the old value really comes from the dialog parameters and not from the new input. I don't assert on unchanged fields, because whether they get rows is a detail I don't want to fix here. Since both log rows share the same EntityID and RecordID, filtering the second lookup by ChangeType keeps it from picking up the insert's log.